GuiRepresentationTypeProvider can be constructed with an arbitrary assembly to scan, but that option is only a test/extension seam nobody should use. Representations always live in the GUI assembly itself. The provider should have one constructor that always scans its own assembly, so it cannot be misconfigured.

Today the parameterless constructor chains into an overload taking an Assembly. That overload calls GetTypes on the assembly it is given. It keeps every concrete type assignable to IDocumentGuiRepresentation, pairs each RepresentationForAttribute found on it (non-inherited) with the type, and stores the pairs in declarations. The overload lets a caller point the provider at some other assembly, where no representations are meant to live. It also adds public surface that has to be kept working. I am folding the overload into the parameterless constructor, which scans typeof(GuiRepresentationTypeProvider).Assembly directly. The filtering and projection stay the same, so declarations is built exactly as before for the default case.

Removing a public constructor breaks anything that calls it. I need to search the solution, most likely tests or DI registrations, and rewrite those callers to use the default constructor. Tests that fed in a fake assembly will need to rely on the real representation types instead. A test should check that declarations resolves the known representations from the GUI assembly and skips abstract types.